When the live radio stream cannot be loaded and the lookup returns nothing, the page stays in whatever state it was in, probably stuck on loading. It should switch to its Error state so users see that loading failed. The viewed event should still not be sent for a failed load.

In SetLiveRadio(TypedObjectKey), the callback from Session.ObjectModels.GetWithExtras first returns if the presenter is Disposed. Only on the branch that presumably checks for a non-null liveRadio does it call the SetLiveRadio(LiveRadioStream) overload and SendLiveRadioViewedEvent. The comment says plainly that a null result leaves the view state unchanged, so a failed fetch never updates the view.

My fix is to add an else branch that passes the null result to the same SetLiveRadio overload, and to update the comment to say a null result sets the view state to Error. I still need to confirm that the overload handles null by setting the Error state. If it does not, it needs a null path of its own. The viewed event stays inside the success branch only. The Disposed check still runs first, so a closed page is never touched. A test should pin down three things: a null result leads to the Error state, no viewed event is sent for it, and a non-null result still sends the event.